The control panel's timeline stops working after a recording is opened. When the user drags the knob and releases it, playback should jump to the released second. Today it does nothing once a source has been loaded. The timeline also gives no picture of what the span holds. For a disk hour it should show which seconds have video, which have none, and where the disk's events fall. An AVI or SD recording should show video throughout. Closing the panel should also shut down the timeline's drawing and SDL cleanly, so nothing is left running at exit.

Today the knob's Event_FlyControllerDown and Event_FlyControllerUp handlers are wired once, in InitializeComponent. The Up handler clears dragging and dispatches CMD_SEARCH with the timestamp. Every time a source is loaded, though, the code calls flyController.Close() and then Open(time.startTime, time.endTime). Close drops the timeline's subscribers, so after the first load nothing is listening and a release never seeks. Nothing ever calls setEventStatus either, so the bar has no per-second status to draw. There is also a quieter problem: the drawn time only follows setSec while Event_CurrentSecond has a subscriber, and after Close it has none.

The fix is to subscribe right after each Open instead of in the designer code. The Down, Up and Event_CurrentSecond handlers get added there, and I remove the designer subscriptions so nothing is registered twice. The CurrentSecond handler can be empty, because all it has to do is exist. I also want a short comment there explaining why the wiring sits after Open. Otherwise someone will move it back into InitializeComponent.

For the status I build a byte array with one entry per second of the span, starting as all VideoStatus.Video. AVI and SD sources keep it as it is. For the HDD I open an MRFS, fetch MRFS_GetSecList for the start time, and destroy it again. Any second past the end of that string, or marked '0', becomes None. The list may be shorter than the span or null, so I treat null as empty. I then mark events from the event list that Open DVR disk shares through ShareMemoryHDD, reading start_utc and end_utc. Each event range is clamped to the span, and the end is treated as inclusive but capped at endTime − 1 so the index stays in bounds. An event that only partly overlaps the hour still marks its overlapping seconds. Events are written last, so an event second shows as Event even where the second list has no video.

Dispose has to release what the panel opened before its windows go. The timeline's drawing thread uses SDL, so flyController.Close() comes first. Then I dispose the snapshot DrawSDL held by AVIManager or HDDManager; either may be null. Disposing a single DrawSDL quits SDL, which closes every SDL window, both the timeline's and each snapshot's. So I dispose one and null both fields, which avoids a second quit. SDL's threads need to end before the process exits. On the FlyController side, a redraw already queued through Invoke when Close aborts the thread must be skipped, and it checks drawThread being null for that.

A test should load a disk hour with two recordings and one event at the earlier second, then drive the control's mouse events directly. A press over the later recording should report Video. A move across the gap should report None, and the move and the release over the event should report Event. After the release, playback should land back on the earlier second, which shows the seek is wired again after a reopen.